The shared enums in DataTypes.Enums have been renamed to a new naming scheme: tree types, client and device detail types, person types and message popup types. The exporter that writes our tree of clients and devices into the meter's SQLite database still uses the old member names, so it no longer builds. It needs to use the new names. Export must behave exactly as before: the same folder and device rows, the same predefined attributes, the same legal form, measurement cycle and next-test handling, and the same OK/Cancel prompt when an ID contains invalid characters.

Today the exporter walks `treeList`. Each node is a client folder or a device. For each node it inserts a tree row, a `folder_details` row and, for non-folder nodes, a set of `folder_attributes` rows built from `predefinedAttributes`. It checks the node kind against `TREE_TYPES.FOLDER` in several places: when it commits and reopens the transaction for top-level folders during overwrite, when it chooses a null autoprocedure and measurement cycle, when it skips the legal form, and when it skips the attributes. Every value comes from `GetValueTreeDetails`. That method casts an int to `TREE_DETAILS_DEVICE_TYPES` or `TREE_DETAILS_CLIENT_TYPES`, depending on whether the type is `DEVICE` or `FOLDER`, and matches on `enumName.ToString()`.

The enum members have been renamed, so none of these references resolve any more. The mapping is mostly one to one, but a few names change in meaning rather than just in case. `TREE_TYPES.FOLDER` becomes `Client`. `SAFETYCLASS` becomes `DeviceClass`, `TESTLIST` becomes `AutoTestMethod`, `YEARMANUFACTURE` becomes `MadeYear`, `RECURRENTINTERVAL` becomes `TestInterval`, `NEXTTESTDATE` becomes `DateOfNextTest`, `POSTALCODE` becomes `ZipCode`, `INDIVIDUALTAXIDENTIFICATIONNUMBER` becomes `IdVAT` and `TELEPHONE` becomes `PhoneNumber`. `PERSON_TYPES.USER` becomes `User`. `OK_CANCELWITHOUTDETAILS` becomes `OK_Cancel`. The sibling reader files are moving to the same names, for example `TREE_TYPES.Client`, `Localization` and `Device`, so I follow that vocabulary here too.

One option is to add the old names back as obsolete aliases in the enum, which would leave this file untouched. I would rather not. Two names for one value make the `ToString()` lookups ambiguous, and the rest of the codebase is already moving to the new names. So I rename the references in place and keep the logic identical. The folder-versus-device branching in `GetValueTreeDetails` stays. Only its arms now test `Device` and `Client`.

The main risk sits in `GetValueTreeDetails`. Its lookup key is the enum member's name as a string, so renaming a member also changes the key it searches for in `treeDetails`. If stored tree details still carry the old keys, such as "SERIAL" or "EMAIL", every lookup silently returns nothing. The rows then go out with empty fields instead of failing. I need to confirm that the keys written into tree details now use the new names, or that some migration covers this. `TREE_DETAILS_CLIENT_TYPES.TESTERIDENTIFICATION` keeps its old spelling here. The compiler will tell me whether that member still exists under that name. I also need to check that `OK_Cancel` produces the same dialog and returns the same `ShowDialog` result, because `invalidIDResult` depends on it.

The branches on `attribute.Value.Item1` for `DeviceClass` and `NominalV` compare against the integers stored in `predefinedAttributes`. Both sides change together, so the safety-class switch and the nominal-voltage handling keep working, as long as the renamed members keep their values. Any other file in this project that casts these enums to int or stores their names probably needs the same pass. The build will flag the remaining references.

A test should export a small tree with one client folder and one device that has every predefined attribute set. It should then read the SQLite output back and check several things: the folder gets null autoprocedure and measurement cycle, the device's test list, legal form, interval, next-test date, address fields, email, phone and VAT ID all appear, and all eight `folder_attributes` rows carry the expected values. If any field comes back empty, that points to a broken string-key lookup.